In the cache-creation path of the IAStorUIHelper code, the locals passed to helper.ApplyAction by ref are written as `var` with an explicit cast to BaseAction. That reads like a runtime downcast and hides the intent. Declare them directly as BaseAction so the code is clearer, without changing behaviour.

In three places the code builds a create action (`create`, `cacheCreate`), copies it into a local typed as BaseAction, and passes that local by ref to helper.ApplyAction. The copy is needed because a ref argument must match the parameter type exactly, and the parameter is probably `ref BaseAction`. Today the local is written `var x = (BaseAction)create`. The cast is really an upcast, so it can never fail. Still, a reader has to stop and work out that it exists only so `var` infers the right type for the ref call.

Declaring the local as BaseAction and assigning `create` to it gives the same static type through an implicit reference conversion. No cast expression is needed, and the compiled behaviour is the same. I leave out the other option, changing ApplyAction's signature, because it reaches beyond this file. The only edge case is that ApplyAction may swap in a new object through the ref. Code after the call that reads from `baseCacheCreateData`, such as the error that is copied back, keeps using the local, so it behaves as before. Existing tests of the cache-create flow should pass unchanged.